Windows that show passphrase choices stay subscribed to the shared passphrase generator's StrategyChanged and PassphrasesChanged events after they close. The generator therefore keeps every closed window alive, along with its handlers. If the window is opened repeatedly, closed windows pile up in memory and keep reacting to generator changes. Closing the window should fully release it from the generator.

Right now the constructor stores passphraseGenerator and subscribes passphraseGenerator_StrategyChanged and passphraseGenerator_PassphrasesChanged to it. Nothing ever unsubscribes them. The comment above the subscriptions even admits that the generator keeps a reference to the window. The generator probably outlives any single window, so each closed instance stays reachable through the event's delegate list. Its label-updating handlers also keep running against a window nobody can see.

The fix is to hook the window's own Closed event in the constructor and, in a new Window_Closed handler, remove both handlers with -=. Removing a freshly constructed delegate works because delegate equality compares target and method, so no stored delegate fields are needed. A weak-event pattern would also work, but it is heavier than this code needs, and explicit removal on Closed matches what I'm doing in the destination window. The comment needs rewording to say the handlers are removed on close. A test should open and close the window, raise StrategyChanged and PassphrasesChanged on the generator, and confirm the closed window's handlers no longer run. Ideally it also checks, via a WeakReference after GC, that the window can be collected.